When a player challenges an arena opponent and loses, the attack report for that fight still shows a score gain: it displays the points the loser gave up instead of nothing. A lost fight should report no gain, and only a won fight should show its reward. Players read these reports to judge their arena progress, so a made-up gain is misleading.

The existing replay test sets up alice with ArenaTests.Defender() and then makes the second player with NewPlayer() and HeroIntoTheLine(). That is enough for the second player to challenge alice, but it does not make him a proper defender who can be challenged back. To cover the return fight, I create bob with ArenaTests.Defender() as well and keep his name. The gain shown for a lost fight probably comes from the score the loser gave up being used as the attacker's gain. That fix belongs in the report-building code elsewhere. The test's job is to pin down what the player actually sees.

After the replay returns to BuildingState, I wait briefly and challenge bob, then quit the result screen. The report only arrives with the next sync, and the replay leaves the mail box and its report window open. So I wait until MailController.Instance.AttackReportList holds exactly one report and BattleReportUI/Close exists, then close it. Next I open the Attacks tab, click the item and wait for the Playback button. The fight's outcome is not fixed, so the assertion branches on wonBack: the Score label must read "0(+10)" on a win and "0(+0)" on a loss. That covers both sides without making the test flaky.